The V_1_3_2 signal-strength test case (TD_6_1_4) no longer builds. Its 8 W potential-power gate uses an enum name that the shared helper no longer exposes. That blocks the TPR project, and with it the new web-host tests that run TPR cases through the engine. The gate should compile and keep its current behaviour.

For EPP10 or EPP5_EPP10 profiles, TD_6_1_4_Signal_Strength starts the service only when CommonHelper.potentialPower is at least the 8 W value. It compares against potential.w8, and that name no longer resolves. The other test cases are being moved to a PotentialPower enum (one uses PotentialPower._8W, others cast to int before comparing with 7 or 5), and that enum probably lives in the LordeLix namespace. So I add a using for LordeLix and compare against PotentialPower.w8. Because the comparison stays enum-to-enum, I need no int cast here, unlike the sites that compare with literals.

I still need to check that the member really is named w8 and not _8W, as one sibling file uses. I also need to check that LordeLix does not bring in a second QIHelper or DutProfile that makes the unqualified names ambiguous, since another file qualifies LordeLix.QIHelper explicitly. A test should confirm the gate still runs at exactly 8 W and gives Skip below it.